The presentation timing classes, such as the sequence time node that reads `seq`, still parse through the ODF side's reader wrapper and its namespace helper. They pull in `Independentsoft.Office.Odf` only for that, while other parsers, such as the Word math ones, are moving to a single shared reader. Presentation parsing should not depend on ODF internals. It should use the same reader wrapper as everything else and match the PresentationML namespace explicitly. Parsing results for existing files must stay exactly as they are today.

Today `SequenceTimeNode` takes an `OpenXmlReader` and reaches the underlying `XmlReader` through its `Reader` property. Before its loop it reads the `concurrent`, `nextAction` and `prevAction` attributes, because once `Read` is called they are gone. It then walks children until it meets the end of `seq`, or stops at once if `seq` is empty. It dispatches on `cTn`, `prevCondLst` and `nextCondLst`, and every name check is compared against `Util.Namespace`. The `using Independentsoft.Office.Odf` at the top exists for that reader type and that namespace helper. The coupling is the problem. A presentation class should not need anything from the ODF module to read a slide's timing tree.

The fix is a mechanical retarget. The constructor and `Parse` take an `InternalXmlReader`. Every `reader.Reader` becomes `reader.XmlReader`. Every `Util.Namespace` comparison becomes `Namespace.P`, which makes explicit that these are `p:` elements. `ShapeTarget`, `SetTimeNodeBehavior` and the math `RadicalProperties` get the same reader change, though `SetTimeNodeBehavior` matches `strVal` against `Namespace.A` rather than `Namespace.P`, and child constructors like `CommonTimeNodeProperties` and `TimeCondition` will receive the same reader type. I'm keeping the loop structure untouched. Rewriting these parsers around `ReadToFollowing` or subtree readers is tempting, but it would change exactly when the cursor stops. That matters because nested constructors consume up to their own end element and the caller then calls `Read` again. Keeping the shape keeps the cursor contract identical.

I'm not wrapping the old reader or adding an adapter either. The goal is to stop depending on the ODF type altogether, not to hide it.

Edge cases need some care. An empty `seq` must still break on the first pass through the `IsEmptyElement` check. An empty `prevCondLst` or `nextCondLst` must still end its inner loop immediately rather than reading past the parent. The final end-of-`seq` check runs on every pass, including straight after a condition list returns, and that must stay so. A missing or empty attribute keeps the defaults: false for `concurrent`, None for both actions. While retargeting I see that `prevCondLst` conditions go into `nextConditions` and `nextCondLst` conditions into `previousConditions`. That mapping looks reversed, but this change leaves it as it is, and it needs its own look.

Other things still need checking. `cTn` is matched through `OdfName.CommonTimeNodeProperties`. With the ODF using directive gone, I need to confirm that `OdfName` still resolves in this namespace, or point the match at the presentation name constants instead. The rest of the presentation and Word classes that take the old reader type have to move in the same sweep, or the nested constructors won't compile. I also need to confirm that `InternalXmlReader` exposes `XmlReader` and that `Namespace.P` holds the PresentationML main URI that `Util.Namespace` held. Any namespace that really differs should be decided per element, not blanket-replaced.

Tests should load a presentation with a `seq` node that carries all three attributes, a `cTn`, and both condition lists with several `cond` entries. They should assert the parsed values and list counts are the same as before, with the lists filled as they are today. Separate cases should cover an empty `seq`, empty condition lists, and a `seq` followed by sibling nodes, to show parsing stops at the right end element and leaves the reader where the caller expects.